Max health is wrong at the start of a run. It grows with every new game, because it builds on the previous run's value. It also uses the health factor of whichever character was set before selection. Each run should start from base health plus the shop bonus, times the chosen character's factor.

The reset in DataBaseManager currently computes MaxHealth as (MaxHealth + _pmaxHealth) * Character.health. That has two faults. It adds to whatever MaxHealth the last run left behind, which was already multiplied, so the value compounds across games. It also reads Character.health while playerId still holds the previous selection, because the player has not chosen yet. Setting playerId earlier would not fix the compounding, and the reset runs before the choice exists. So I reset MaxHealth to a fixed base of 100 plus loadManager.playerData._pmaxHealth. I move the character factor into CharacterSelect.GameStart, right after playerId is assigned and before health is set from MaxHealth.

That factor is applied in place, so GameStart must run exactly once after each reset, or the compounding comes back. I still need to check that no path calls it twice. A test should pin that id 7 with _pmaxHealth 20 gives 144. It should also pin that two runs in a row with different characters each get their own value and that health equals MaxHealth at start.